Two loops in the solution-upgrade dependency code have misleading variable names, and that makes them harder to read and review. The loop that registers ItemType-editing imports as definers names each entry `itemType`, which suggests an ItemType definition rather than an import that edits one. The cyclic-dependency diagnostic loop uses `base1` and `deps1`, which say nothing about what they hold. Please rename these locals so each name reflects what it represents. Behaviour must stay exactly the same, including the log output, because it is only the readability of this dependency-resolution code that is the problem.

In `ExtendAddedItemTypeDefinitionsByItemTypesWithEditAction`, the loop walks `_importsWithItemTypeEdit`. For each entry it looks up `Key.Item2` in `_itemTypeIdToNameMapping`, builds an `ItemKey` from the resolved type name, calls `ExtendDependencyData` on the entry, and adds the entry to the set for that key in `_itemsToAddGlobalSet`. The loop variable is called `itemType`. That is misleading because the entry is an import item that edits an ItemType, and it also reads oddly next to `typeName` and the "ItemType X" wording in the comment. The name `itemTypeEdit` says what the entry is and matches the collection it comes from.

The second loop is in the unresolved-cycle diagnostics. It goes over `trace`, where each element is a pair. It pulls that pair's outgoing edges from `_dependencyGraph`, logs each dependency's key and strength, and then prints the matching entries from `_allImportItems`. The names `base1` and `deps1` look like leftovers from an earlier version that had numbered copies, and it is unclear what "base" meant. Each trace element is a vertex of the dependency graph, so I'll call it `vertex` and its edge collection `deps`. The inner loop already uses `dep`, so `deps` for the outer collection reads naturally. I need to check that no other `deps` is already in scope in that method, because C# rejects a local that shadows another in an enclosing scope. As far as I can tell, the only other locals there are `traceStr`, `dep`, `isRefOk` and `importItem`.

This is a pure rename and does not touch logic. I thought about deeper tidying, such as pulling the debug dump into its own helper. That would widen the change beyond the readability problem being raised and make the review harder, so I'll leave it out. The lambda parameters `k`, `add` and `value` in the `AddOrUpdate` call are short but local and clear enough, so I'm leaving them alone too.

The log strings must not change. The interpolated text stays the same and only the variable feeding it changes, so "Dependencies for …" and the "info:" lines come out identical. No new tests are really needed. The existing tests that cover cycle reporting and ItemType-edit ordering should pass unchanged, and a quick check that the cyclic-dependency log text is identical before and after would confirm it.